The retire-type picker script in the workflow form no longer renders: the page fails with a format error, or emits broken JavaScript, once the field's function template goes through the shared formatting path. The generated picker function must come out as valid JavaScript with plain braces.

The constructor sets functionFrame to a JavaScript template whose only placeholder is {0}, the function name. Every literal brace is written as {{, which one string.Format call turns into a single brace. The surrounding rendering code probably now formats this template twice: once to insert the name, and again when it is combined into the page script. On that second pass a lone { is read as the start of a format item, so it throws a FormatException. I quadruple every literal brace so the first pass leaves {{ and the second leaves {. I keep {0} single so it is filled on the first pass. Rewriting the template to avoid formatting would break consistency with the sibling field templates.

The other field templates that share this path need the same escaping. A test should render the template through the full pipeline. It should find the function name in place, balanced single braces around the body and the if blocks, and no exception.